A tower placed by clicking on a valid spot is never treated as placed. Its Start leaves it unplaced, so a freshly built tower stays in the unplaced state. Placed towers should be marked as placed once they exist, and the grid should include them in later placement checks.

Right now, when the left mouse button goes down with an OK position status, the controller instantiates towerPrefab and refreshes the node grid in the same frame. Nothing ever sets the tower's placed flag. The obvious fix is to set IsPlaced straight after Instantiate, but TowerController.Start runs later, before the tower's first frame, and it resets the tower to unplaced. So a value set at once would be overwritten. Instead I start a coroutine that waits one frame (yield return null), sets IsPlaced on the returned TowerController, and then refreshes the grid. Refreshing after the flag is set probably also keeps the grid in line with the tower's final state.

One edge case is a second click in the frame before the coroutine runs. The scripted test harness has to account for this one-frame delay. A tap should run two frames, so the press and the follow-up frame both happen. Button and drag handlers should also flush pending Starts first. A test should check that a tapped tower ends up placed and that a second tower cannot go on the same spot.